The TEDS properties panel crashes when it is opened for an ordinary device input that has read a TEDS sensor, for example a ±10 V channel, rather than for the TEDS editor's own channel. Typing a new sensor output maximum (say "3 mV") or a new reference sensor supply ("6 V") into the property grid throws instead of being accepted. Users need to adjust these values for such channels. When no TEDS editor channel is behind the panel, the TEDS-specific limit checks should simply not apply. The entries should be accepted and normalised like any other value, with no error and no refusal.

The validating handlers for the sensor property grid in the TEDS dialogs dereference `tedsChannel` unconditionally. The output-range handler calls `tedsChannel.TedsSensor.GetEditableProperty(TedsEditableProperty.SensorOutputMax)` twice to decide whether to read the min and max of `SensorOutputRange`. The supply handler does the same for `SensorSupplyMin`, `SensorSupplyMax` and `ReferenceSensorSupply`. A third place looks up `editableSensor` for a generic editable property. All of these assume the panel was opened from the TEDS editor, where `tedsChannel` is set.

When the panel is initialised from a device channel through `ScalingChannelSettings`, that reference is probably null. The device channel is an `ITedsSensorChannel` with its own `TedsProperties`, but it is not the editor's channel. So the first edit of `SensorOutputMax` or `ReferenceSensorSupply` throws a NullReferenceException out of the grid's validation.

An early return when `tedsChannel` is null would stop the crash. However, it would also skip whatever else these handlers do after the bound lookup, including whatever turns "3 mV" into "0.003 V" for the stored value. I want that to keep working. The lighter fix is a null-conditional at each lookup site. Without a TEDS channel the editable property then comes back null, and the existing ternaries already map null to `double.NaN`. The bounds become NaN exactly as they would for a TEDS sensor whose property is not editable, so the TEDS-specific checks are effectively skipped. Comparisons against NaN are false, so the range checks probably let the value through, and the rest of the handler runs unchanged.

The third site, the generic `editableSensor` lookup, needs more care. With a null channel it now falls into the existing `editableSensor == null` branch, and that branch sets `e.Valid = false`. That is a refusal rather than a crash, which is better. Still, I need to confirm that the output-maximum and reference-supply edits never reach that path for a device channel, or the value would be rejected. The guard just before it returns early in some cases, and I should check which ones. I also need to make sure no other `tedsChannel.` dereference remains in these handlers.

The test should reproduce the real situation. I'll use a minimal fake channel implementing `IScalableChannel`, `ISensorChannel` and `ITedsSensorChannel`, with a voltage measurement range of 10, `SupportsTedsSensor` true and a TEDS sensor spec. It gets wrapped in `ScalingChannelSettings` and passed to `TEDSProperties.Init` with -10, 10 and false, inside a real form. `UnitConverter` must be initialised first. Pointing it at a nonexistent file in the temp directory should avoid depending on a real units file, though I should confirm that works.

Inside `Ui.ShowDialog`, the test finds the `ipevGridSensorProperties` grid and focuses the `SensorOutputMax` row. It sets "3 mV" and reads the stored value, then does the same with "6 V" on `ReferenceSensorSupply`. Any exception is caught so the form still closes, and `InvalidValueException` is hooked to detect a refusal. The test then asserts four things: nothing was thrown, nothing was refused, the output maximum reads "0.003 V", and the reference supply reads "6 V". That pins both the crash and the normalisation that an early return would have lost.